The X_StreamLoader code is cluttered with redundant constructs. Examples are casting a response to WebResponse just to call Close(), and wrapping list items in RuntimeHelpers.GetObjectValue before adding them to a list. The code should read like normal C# with the same behavior, so it is easier to maintain.

In this file, two places close the response in their cleanup path by casting it explicitly to global::System.Net.WebResponse before calling Close(). The variable is probably already typed as WebResponse or a subclass such as HttpWebResponse, which makes the cast a no-op. I still need to check the declarations to be sure Close() resolves to the same method without the cast. In the two ListView1.SelectedItems loops, each item passes through RuntimeHelpers.GetObjectValue before it goes into a List<object>. GetObjectValue only copies boxed value types. Selected list view items are reference types, so it returns them unchanged and the call can go.

This is part of a wider cleanup in the same namespace. That includes dropping #pragma warning lines, redundant ToString() calls on string results, unused exception copies, and self-assignments. I am not touching the VB-runtime calls such as ProjectData.SetProjectError in this pass, because replacing them could change behavior. A test should pin down that deleting and moving several selected ListView items still acts on every selected item. It should also check that responses are still closed when an exception occurs.